The box-open confirmation popup is hard to read because its local variables have meaningless numbered names. Examples are num and num2 in the ad cooldown countdown, and gradeType, gradeType2 and gradeType3 in the grade-range message. There is also a needless global:: prefix on the List type. Anyone maintaining the popup has to work out what each value means before changing anything. The code should read clearly, and what the player sees must not change.

The popup has two spots with opaque names. When remainCooltime is above zero, it divides by 60 and takes the remainder to fill _openByAdCooltimeLabel as a two-digit pair joined by a colon. Those two values are really minutes and seconds, so I will call them min and sec. GetMessage takes the first and last entries of Const.GetBoxGradeInfos(boxType). It loops from the first grade type to the last, inclusive, adding ", " before every grade except the first, then appends the localized item name on a new line. Calling the ends lowestGrade and highestGrade, and the loop variable grade, makes the comparison and the separator rule read directly. This naming assumes the list is ordered from low to high, which the loop bounds already rely on. I will also drop the global:: qualifier and write System.Collections.Generic.List. That only works if no type or namespace inside this class's scope shadows System, so I need to check that it still compiles.

I am keeping this to renames on purpose. I could go further, for example by using TimeSpan formatting or string.Join for the grade list. But that changes behaviour in subtle ways: formatting above 99 minutes, the D2 padding, and the exact separators. Renames carry no such risk. The related popups and helpers get the same naming cleanup. A check of the popup should confirm that the countdown text and the grade message strings are the same as before.